Under Mono, the nurse warning notice that pops up after the background check draws as a separate window beside the main window, and it breaks the program's drawing. The notice should appear and behave like the program's other windows. The check should still wait until the notice is closed before marking the warning idle.

Right now, when any of sr, NumOutX, ngh or num is non-zero, the check's thread constructs NurseWarning itself. The constructor sets its position, hops to the main thread with Invoke only for Show(), then sleeps in 100 ms steps until the form is disposed. That means the form's handle and controls are created on the worker thread even though Show happens elsewhere. Under Mono, a form created on a thread other than the UI thread draws beside the main window and corrupts rendering, so moving only Show is not enough. The fix is to do the whole construction on the main thread: Invoke on Application.OpenForms(0) wraps the New NurseWarning call, and the constructor goes back to a plain Show().

The wait loop moves into the check's routine, right after the Invoke, and keeps polling formWarning.IsDisposed every 100 ms. That preserves the old order, where idle_waring only becomes True once the notice is gone. Invoke is synchronous, so formWarning is assigned before the loop reads it. Any other place that creates a NurseWarning probably relied on the constructor blocking and still needs checking. This also assumes OpenForms(0) exists and stays alive. A test should show that under Mono the notice is created and shown on the UI thread and no longer draws beside the main window, and that idle_waring stays False until the notice closes.